The DMS preview downloads the preview into the document's own preview file name, not into the temporary path it computes and later checks. The file it looks for therefore may never exist, and the preview is missing or wrong. The download should land where the preview is read from.

Inside the try block, I build file from EnvironmentInfo.TemporaryFilesPath, the foreign id's ProfileGuid and the extension of doc.PreviewFileName. The comment says the existence checks that follow decide whether file counts. But DownloadPreviewFile is passed doc.PreviewFileName, so the bytes go somewhere other than the path being checked. Passing file is the direct fix. It keeps the per-profile name and the temporary location, and it avoids writing to whatever path PreviewFileName holds. If PreviewFileName is null, the extension falls back to empty, so the target path is still valid.

The using directive for draderex.Menu.Core.Foundation.PlugIn also needs to become a using static, since PlugIn is probably a type rather than a namespace. A test should check that, after a download, a file exists at the computed temp path. It should also check that a failed download leaves file set but the existence check rejects it.